Undo/redo history goes wrong after an undo. When I undo a few steps and then type or delete, old redo entries are not fully cleared. A stale one can stay at the end of the history. When the new edit is merged into the previous typing or deletion run, the whole redo tail survives and Redo replays edits that no longer match the text. After any new edit, Redo should have nothing left to do, and the history should be consistent.

When an action is added, it is inserted at `_nUndoPos` and the position is incremented. The list then holds `_nUndoCount + 1` entries. The trim loop starts at `_nUndoCount - 1`. With count 5 and pos 3, the list grows to 6 and pos becomes 4, but the loop removes only index 4. Index 5, an old redo entry, stays behind. The comment above the loop says indices 4 and 5 should both go, so the upper bound is off by one. Starting the loop at `_nUndoCount` matches the comment. `_nUndoCount` is then set to `_nUndoPos`, which brings the list length and the count back in step.

The second cause is in the merge paths for inserts and removes. When new text is adjacent to the last insert or remove action, that action's Text, Length and, for a remove that prepends, Offset are updated, and the method returns early. Nothing truncates the history on that path, so any redo entries past `_nUndoPos` survive. A later Redo would then apply them to text they no longer describe. I'll add a small helper that removes the range from `_nUndoPos` to `_nUndoCount` and resets the count. It will be called before each of the four early returns. It returns without doing anything while `_compoundAction` is set, because then edits are probably being collected into the compound rather than the main list. I still need to check that assumption in the compound handling. When there is no redo tail, the range is empty and the call does nothing.

Tests should undo one or more steps and then type or delete in a way that merges with the previous run. After that, redo must do nothing. A non-merging edit made after an undo must leave exactly `_nUndoCount` entries in the list.